The SIF wrapper misreads real Sesam files. In TDLOAD and in the result records RDFORCES, RDPOINTS, RDSTRESS, RVSTRESS and RVFORCES, the first field is NFIELD. The wrapper treats it as data, so every later value is off by one and load case names and element results are wrong. These records should read correctly from files that Sesam and our own writer produce.

The test model in WriteModel writes these record types without NFIELD. TDLOAD is written as 1, 111, 0, and RDFORCES as 1, 2, 1, 2. This matches how the reading code probably indexes the fields now, but it does not match the SIF layout, in which NFIELD comes first in these records. So the tests pass only because the fixture shares the reader's wrong assumption. The right fix is to change the reading side to skip NFIELD, or to use it, and not to keep the short layout. Files from Sesam, and TDLOAD cards from SifApiWriter, include the field. A reader test in another project checks that a TDLOAD the writer produced gives back LID 7 and the name WAVE_HOG.

Each NFIELD I put in the fixture is the count of fields that follow the record name, NFIELD included. TDLOAD 4, 1, 111, 0 has four, and RDPOINTS has 17. The other lines in WriteModel, such as GNODE, BNLOAD and BELOAD1, stay as they are. I also update the doc comment so the next reader knows which types carry NFIELD first. The LMLA test fixture needs the same change to TDLOAD, and its LC1 name line also gets the eight-space indent. The tests then have to show that the node and line loads, the load case name and the forces and stresses at the two result points of element 10 still come out with the same values, now from correctly laid-out records.